The tree-view handlers that read a schedule, picture, mp3 or video name out of a node's label use misspelled, misleading local names: `scheure`, `scheuleName`, `pixure`, `pixureName`, and an `end` that actually holds a length. The same parsing is repeated in the edit, delete, add-item and move-up/down handlers, so the confusion repeats too, including in an explanatory comment. I want these names spelled correctly and consistently throughout, so the parsing is easy to read and review. Behaviour must stay exactly the same: the same labels should still resolve to the same names.

Every handler that works on a selected tree node gets the schedule name from the label the same way. It finds `IndexOf("Schedule Name:")` and adds 14, subtracts that from `IndexOf("Start Time")`, takes the `Substring`, and trims the result. Item labels follow the same pattern with different offsets: 13 for "Picture Name:" up to "Interval", 9 for "Mp3 Name:" up to "Volume", and 11 for "Video Name:" up to " Volume:" or the end of the text. This code appears in the edit handler, both delete handlers, the three add-item handlers, and the move-up and move-down handlers.

The logic is fine. The problem is the vocabulary. The start offset is called `scheure`, the schedule name is `scheuleName`, and the picture variables are `pixure` and `pixureName`. The variable called `end` is never an end position; it is the length passed as the second argument to `Substring`. Anyone reading it as an end index would misread every call. The comment above the first occurrence repeats `scheure`, so the misleading name has spread into the documentation. There is also a stray double semicolon after the picture offset.

I'm going to rename consistently. `scheure` becomes `nameStart`, `end` becomes `nameLength`, `scheuleName` becomes `scheduleName`, and `pixure`/`pixureName` become `picture`/`pictureName`. I'll update the comment to match and drop the extra semicolon. The obvious next step would be to pull the repeated schedule-name parsing into one helper. I'm deliberately not doing that here. A pure rename is something a reviewer can confirm token by token, and I want that assurance before restructuring anything. A helper can follow as a separate step once the names make the intent clear.

Because C# rejects a local whose name clashes with one in an enclosing scope, I need to check scopes carefully. In the edit handler's item branch, the outer block declares `nameStart` and `scheduleName` but computes the length inline, so it declares no `nameLength`. The picture, mp3 and video branches are sibling blocks, so each can declare its own `nameLength`. The same applies to the move handlers, which also use the inline form. The picture branch's new `picture` local sits next to `addPicture` and `pictureName`, so there is no clash. In the video branch, `nameLength` starts as `name.Length` and is only used once it has been reassigned. That is odd for a length, but renaming leaves the behaviour untouched, so I'll keep it as it is.

Nothing outside these handlers refers to these locals, so no other code has to change. The constructor calls to `AddSchedule`, `AddPicture`, `AddMp3` and `AddVideo`, and the `removeSchedule`, `removeItem`, `FindSchedule` and `FindItem` calls, receive the same values as before under the new names. I'll search the file for any leftover `scheure`, `scheuleName` or `pixure` so that no occurrence is missed. A missed one would either fail to compile or, worse, quietly bind to something else.

For verification, the first check is that the project still builds. That alone rules out most rename mistakes, including scope collisions. Beyond that, a test should pin down the parsing results. "Schedule Name:Morning  Start Time:08:00  End Time:12:00" must still yield "Morning". Picture, mp3 and video labels must still yield their trimmed file names, including a video label without " Volume:". Running edit, delete and move up/down on both a schedule node and an item node should behave exactly as it did before.